The settings class carries misspelled public names: LoadSteup, SaveSteup, LoadSucess, and a skin list called SinkArr. They show up in every caller, including startup, the options dialog, the main form's load wait and the tests. That makes them hard to search for and easy to mistype. The names should read as "setup", "success" and "skin" everywhere, with behaviour unchanged.

SysSetInfo exposes LoadSteup and SaveSteup, a volatile LoadSucess flag, and UserSetInfo.SinkArr, which LoadSteup fills alongside SkinArrCaption. Each name is a plain typo, and the class's own summary comment repeats "SaveSteup". Program.Main calls LoadSteup and SaveSteup. The options dialog's OkBtn_Click indexes SinkArr and then saves. The main form spins on LoadSucess while the settings finish loading. Several tests call the methods or swap SinkArr out and back.

I am renaming outright, not keeping the old names as obsolete forwarding members. This is application code, so all callers are in the project and can move in the same step. Aliases would leave two spellings to maintain. SinkArr is marked XmlIgnore, so renaming it does not change the shape of SetInfo.xml. LoadSuccess stays volatile, because the main form's wait loop reads it. I also fix the doc comment.

Everything that references the old names must move together: Program.Main, the options dialog, the main form's wait loop, and the tests. Any other references elsewhere in the project still need a search, or the build breaks. The existing tests already pin down the behaviour. A save followed by a fresh load must keep PicFormat and RecentList, and LoadSuccess must be true after loading. Updating those tests to the new names and seeing them pass is enough; no new test is needed.